When ItemTemplate is cleared on the combo-box-style control, the selection box keeps showing the last template that was copied from it, so the selected item still renders with a template that no longer applies. Clearing ItemTemplate should also clear a selection template that came from it, while leaving a template the user set deliberately untouched.

SyncSelectionBoxItemTemplate returns straight away whenever ItemTemplate is null. So when ItemTemplate changes from a template to null, the code that compares the old value from itemTemplateChange against SelectionBoxItemTemplate never runs, and the copied template stays. The doc comment even states this leftover behaviour. The existing rule is already right: only overwrite the selection template when it is unset or still equals the old item template. It just has to run for a null new value too. So I keep the early return only for calls with no change args, such as initial syncs, where a null ItemTemplate really means there is nothing to copy. I don't add a separate branch for clearing.

One edge case: if SelectionBoxItemTemplate was set independently, the old-value check keeps it, so it must survive the clear. I'll rewrite the summary to match the new behaviour. I still need to check that the rest of the method handles a null new value without dereferencing it. Tests should cover three cases: set and then clear ItemTemplate, and expect SelectionBoxItemTemplate to be null; clear with a custom selection template, and expect it to stay; and call with no change args while ItemTemplate is null, and expect nothing to change.